In a runner scene, reaching the finish trigger still runs the old boss-fight path: player final against the bad guy, AI disabled, final panel shown. The runner player should instead slow time and jump to the end point. When the gauge finishes, cameras should hand over the way its own final logic expects, so runner levels finish properly.

Right now FinalHandler's activation always calls GameControlleur.Instance.player.OnFinalStarts with the bad guy's transform, disables the AI and shows the final panel instantly. When it ends, it calls SetPerfectState on that same player inside a zero-delay DOVirtual call and hides the final panel. A runner rig's player has its own interactions component with OnFinalStarts taking a target position and OnFinalEnds, but nothing routes the finish trigger to it. So I'm branching on _playerInteractions. When it is set, activation still marks _hasBeenActivated and _hasStarted, then hands _endFinalPosition.position to OnFinalStarts and returns early. That skips the bad guy, DisableIA and ShowPanelInstantly. The end callback calls OnFinalEnds instead of SetPerfectState, and panel hiding stays common to both paths. The non-runner path is unchanged.

How _playerInteractions gets assigned still needs a look, and so does whether the gauge timer still runs after the early return, since the test relies on it. The runner test should now trigger the finish by entering a FinalHandler with _finalDuration 6.25. It should assert that the final object turns inactive just after 6.25 s, that timeScale and fixedDeltaTime are restored, and the camera priority timings.